Two setters in the install app's settings class read poorly. One clamps a value to the range 1.0 to 30.0 with redundant (Double) casts on plain literals. The DPI scale factor check carries a misspelled, vague "hardcoded for the moment" comment. Tidy both so the intent is clear, with behaviour unchanged.

The first setter clamps its incoming value to the range 1.0 to 30.0. Every literal there is wrapped in a (Double) cast, but 1.0 and 30.0 are already double literals, so the casts add noise and nothing else. I'll drop them. The comparisons and assignments keep exactly the same semantics, so values below 1.0 still become 1.0 and values above 30.0 still become 30.0.

The DPI scale factor setter resets anything below 0.85 or above 1.15 to 1.0. Its trailing comment has typos ("harcoded", "tollerance") and reads like a temporary note. I'll rewrite it to say that the accepted range is 1.0 plus or minus 0.15 and that a factor outside it must not be used. The bounds and the reset to 1.0 stay as they are. Since nothing observable changes, existing tests should still hold. A quick check that 0.5 clamps to 1.0, 45 to 30.0, and 1.2 resets to 1.0 pins the behaviour down.